Today the voice grammar lets the operator frame a view only by its name ("inquadra vista" plus a view name). A view or scene cannot be reached by number, and the speaker cannot step to the next or previous one. We want spoken commands such as "inquadra scena due" or "inquadra vista successiva" to be recognised. Live presenters need to move through scenes hands-free, without remembering each view's name.

CreateVoiceFile builds the SRGS root rule as a one-of list of commands. The only command for views is Inquadra, then Vista, then NomeVista, where NomeVista is filled by the manager with the scene's view names. Vista accepts only the word "vista". So nothing in the grammar expresses an index or a relative move. To support that, I add a fifth command alongside the others: Inquadra, Vista, Identificativo. Identificativo is a fixed word rule, with words paired to the tags the recogniser returns: "uno"/"1", "due"/"2", "tre"/"3", "successiva"/"successivo", and "precedente"/"precedente". I also widen Vista so that "scena" is accepted as a synonym. The count stops at three for now. The semantic values are what the handler will key on, so the code that receives recognised phrases probably has to learn to map "1"–"3", "successivo" and "precedente" onto a scene or view change. I still need to check that part.

I keep Identificativo as a static Words rule rather than something the manager fills per scene. Numbers and directions do not depend on the scene's contents, and the other dynamic rules each carry a void item only so they are never empty, which a fixed rule does not need. The doc comment should mention the new forms. A test should load the written grammar and check that the new rule and its tags exist. It should also check that a recognised "inquadra scena successiva" moves to the next scene, and that "precedente" at the first scene behaves sensibly.